Several diagram bugs need fixing. If a class node is removed and its element is added back, the link to it does not come back. Re-parenting an element that has no shape type still tries to put it on the diagram. Printing leaks a bitmap for every page. Exporting an image before the diagram has ever been drawn does not give an actual-size image. Diagrams should stay consistent and printing should not leak memory.

Add(shape) wraps its work in a bare BeginUpdate(), whatever kind of shape it is. Adding a node is the case where links may need to reconnect to it, so the update kind probably has to be Full. My guess is that a full update is where link shapes are rebuilt against the current nodes. Other shapes can keep a cheaper Refresh. I'd rather not make every Add full, because that would probably rebuild links for each link or annotation added. The ElementParentChanged handler calls Add(e.Element) for any element whose parent becomes Owner, including elements with no ShapeType. I'll add that guard there rather than change Add itself.

Two smaller fixes go in the same area. PrintPageHandler draws the result of GetPrintImage and never disposes it, so I'll wrap the bitmap in a using block. The scale field starts at 0 until the first draw, so GetImage() before any drawing works from a zero scale. I'll start it at 1f, which means actual size. For tests: remove the Vehicle node, add its element back, and check that the single link targets the new node again. The ContainsElement fix in the base shapes, which returns true when the element matches, probably matters for this path too.